DeleteRows takes its grid under the parameter name "sender", as if it were an event handler, and then copies it into a local variable. Callers and readers are misled about what to pass. The parameter should describe the grid whose selected rows get deleted, and the documentation should match.

Right now DeleteRows accepts a DevExpress GridControl named "sender". Its German doc comment calls it "Das auslösende Objekt", the triggering object, which is event-handler wording. The first statement of the method only aliases sender into a local gridControl. After that the method casts FocusedView to a GridView, returns when SelectedRowsCount is 0, and asks for confirmation with a MessageBox before deleting. The parameter is already typed as a GridControl, not object, so the "sender" name and the alias add nothing and suggest the method is wired to an event.

I rename the parameter to gridControl, drop the redundant local, and update the param doc to say it is the grid whose selected rows are deleted. The body keeps using gridControl, so behaviour does not change. Positional callers need nothing, but I still need to search for any caller that passes it as a named argument "sender:".